A naming pass has renamed several parameters and members that the main window's menus rely on. These include the menu-entry helper's enabled argument, the four slide-step targets, the prompt's empty-line option and the thumbnail helper's song argument. This file still calls them by their old names, so it no longer builds. I want the call sites brought in line so the group, slide-order, rename and browse-thumbnail features behave exactly as before.

Today this part of MainWindow builds its context menus and browse thumbnails against the old names. The "move to group" entries pass `canDo: true` to `Entry`. The slide-order entries read `t.First`, `t.Earlier`, `t.Later` and `t.Last` from `Library.SlideSteps`. The group rename prompt passes `keepEmptyLines: false` to `PromptWindow.Ask`. The deferred browse thumbnail calls `Thumbnail(item.Index, song: song)`. Those declarations have been renamed elsewhere, and other files follow the same pass, such as the credit placement and caption priority values and the usage handler. This file is simply out of step.

I keep this to a mechanical follow-up and change no logic. The risky spot is the slide steps. Each Korean label has to land on the same direction it had before. "맨 앞으로" (to the very front) was `First` and becomes the off-backward target. "한 칸 앞으로" (one step forward) was `Earlier` and becomes backward. The other two mirror that. "Front" here means earlier in order, so it maps to backward, and I have to keep that pairing rather than match the words literally. The `unmoved && to.HasValue` gating stays as it is.

Two calls need a look at their new declarations. The thumbnail helper now seems to take a second positional argument before the named song. I pass `null` there, which should probably keep the old full-size render for the browse grid, but I want to confirm what that slot means. I also need to check that the prompt's renamed `lines: false` still means a single-line prompt and does not flip its sense. A test should pin the slide-step mapping, meaning each label moves the slide to the same place as before. It should also check that the rename prompt stays single-line and that browse thumbnails still render for the chosen song.